The test fixture that stands in for the StartUp scene gives ChapterDBManager a hand-made chapter: one GameObject with a single AGENT mission type and a hand-written played-progress list. Tests that use it do not see the real chapter data, so they cannot check role-specific or boss missions. The fixture should load the first chapter the way the scene does and keep only the agent progress setting.

Today the fixture adds a bare ChapterDBManager and builds its state by hand. It creates a "Chapter1" GameObject, attaches ChapterDBInfo with one MissionStructure of type AGENT, assigns it as the only entry in allChaptersRef, and fills chaptersPlayed with one sub-category whose maxMissionsPlayed is 2. Any mission type other than AGENT is missing, and the progress list's order is whatever I typed, not what the loader produces. The other test now changes the current role, looks up COP, AGENT and BOSS by mission index, and gives the role-icon list every role, so the fixture must carry the real chapter.

I plan to get the manager through FromStart so it comes from the start scene, call loadSingleChapter to fill the chapter and chaptersPlayed, and set maxMissionsPlayed to 2 on the entry found by GetMissionIndex(0, AGENT). I won't hardcode index 0, because the order of mission types is the loader's business. With the hand-built objects gone, the System.Collections.Generic and UnityEngine usings can go. A test should check that role missions resolve to NORMAL or HARD by the current role, and that the first boss mission is SOFT and the second HARD.